The grid helpers for reading Form1's gridView1 and a column's shown values are private to one test fixture. New fixtures for the web-service and invoice jobs need to check the same grid contents. Every fixture should be able to use them without copying them.

Today one fixture keeps two private static helpers. Vista gets gridView1 from the form through Host.Field, and Columna turns a column's cell values into strings using Enumerable.Range and LINQ. The new WebTests fixture, and probably others, will need to assert on grid rows in the same way. Copying the helpers into each fixture would let the copies drift apart. I'm moving them into the shared Host class as public statics so that each fixture calls Host.Vista and Host.Columna.

In Host, Columna walks rows 0 to RowCount-1 with a plain loop and adds Convert.ToString of each cell to a List. That keeps the existing behaviour: null becomes an empty string, and the values come back in the grid's row order, which some of the tests compare with AreEqual. Host needs System.Collections.Generic available. The old fixture drops its copies and switches its calls over to Host. Its existing tests still cover Columna.